Running a scan in the Raw scan mode never carves the SD card, even when SD card scanning is turned on and a card source is available. Raw scans should carve the card, and should recover every file type, the way Deep scans do.

The carve extractor currently accepts a live card only when IncludeSdCard is set, the mode is Quick or Deep, and ResolveSource finds a source. An imported card image is accepted regardless of mode. So a Raw request without an imported image falls through and the card is skipped. Separately, TypeFilter is null only for Deep or an imported image. Any other mode gets the short list of common types: jpeg, png, mp4, mov, 3gp, heic, avif and pdf. I want Raw to behave like Deep in both places.

I could write the checks as "anything but Quick". But naming Raw explicitly keeps any future mode from slipping in unnoticed. The IncludeSdCard and ResolveSource requirements stay as they are. Other extractors and mode checks probably need the same treatment, and that still needs a look. Tests should pin three things: a Raw request with IncludeSdCard set and a resolvable source is handled; clearing IncludeSdCard still refuses it; and the carve options under Raw have no type filter.